In the online motion and events text views, the line index computed from the caret position is always 0. Whichever line the user clicks, the code that follows acts on the first entry instead of the selected line. It should use the line the caret is on, so that the selection tracks what the user picked.

Both handlers, the one for m_Motion and the one for m_Events, call GetLineStartPosition on Selection.Start with int.MaxValue. They read the out value into charOffsetToFirstContent and use its negation as resultIndex, clamped at 0. Despite its name, that out value is the signed number of lines actually moved. Asking to move forward by int.MaxValue gives zero or a positive count. Its negation is zero or negative, so after the clamp resultIndex is always 0. The fix is to pass int.MinValue. The pointer then walks backward to the first line, the out value is minus the number of lines between the caret and the top, and negating it gives the zero-based line index. This needs no new arithmetic. The variable name stays misleading, but renaming it is optional.

The caret on the first line gives 0. The clamp stays as a guard. Both handlers need the same correction. Whatever consumes resultIndex further down probably expects a zero-based line index, and that still needs a look. A test should place the caret on line N in each box and check that index N is used.